The results for pollutant mass balance, both the routing (FlowQuality) and runoff (RunoffQuality) groups, pick their display formatter by referring to a rainfall formatter. The display is right: four decimals, so small loads do not show as zero. But the code reads as if masses were rainfall, which confuses anyone who maintains these field definitions. Other editor components have the same problem with formatter names that describe a suffix or a domain rather than the format. The standard formatters should have names that say what they display, and every field definition should refer to them by those names. What users see must not change.

Each mass column in the scenario results setup is registered through AddNewDomainFieldDefinition as a UnitizedDomainFieldDefinition. The routing group runs from FlowQuality_DryWeatherInflow to FlowQuality_FinalStoredMass, and the runoff group from RunoffQuality_InitialBuildUp to RunoffQuality_RemainingBuildup. Every one of them gets GetFormatter(StandardNumericFormatters.RainFall_0_0000). The two continuity error columns use General_P2_0 because they are percentages. The four-decimal behaviour is correct; the name is the problem. A pollutant mass is not rainfall, so the reference suggests a dependency that does not exist. If someone later tunes the rainfall formatter, they would quietly change every mass column as well.

The cause lies in the StandardNumericFormatters set, not in this file. Several members are named after the quantity they were first written for, or carry a "Fmt" or "Numeric" suffix that adds nothing. The other editor components show the same pattern: Decimals3Fmt is used for porosity and co-pollutant fraction, Decimals0Fmt for street cleaning intervals, SlopeFmt for tension slope, and DecimalNumeric for snow pack fields. I want one consistent naming pass. RainFall_0_0000 becomes FourDecimalPlaces, Decimals3Fmt becomes ThreeDecimalPlaces, Decimals0Fmt becomes Decimals0, SlopeFmt becomes Slope, and DecimalNumeric becomes Decimal. Every reference then moves to the new name.

I could leave the shared enum alone and add a mass-specific formatter just for these columns. That would fix the reading here, but it adds another entry that has the same format under a different name, and it leaves the other misleading names in place. I could also build a local four-decimal formatter in this class. That would bypass GetFormatter and the presentation manager, so the columns would probably drop out of any central handling of formatter presets. Renaming the shared members keeps one formatter per format and keeps every lookup going through the existing path. This file then only needs to switch each mass column to FourDecimalPlaces. The P2 continuity error columns stay as they are.

The main edge case is whether the enum member name is used as a key anywhere beyond compile-time references. NumericFormatterLibrary.GetNumericFormatterName turns the member into a name, and NumericPresentationManager is indexed by that name. If those names are saved in project files or user preferences, or matched against resource strings, a rename could break the lookup or lose a user's saved precision. I still need to check that. If the names are persisted, the lookup needs to accept the old names or the library needs to keep the old string. Any reflection or string-based reference to the old member names needs a search too.

Because this is a rename, every file that references the renamed members has to change together, or the build breaks. That covers the SWMM component field definitions for pollutants, land uses, aquifers and snow packs, and probably others beyond those. Members that are not part of this pass, such as Decimals1Fmt, CommaSeparatedDecimalFmt, WholeNumber and General_P2_0, keep their current names here. I should confirm the rename does not collide with an existing member. This matters most for Decimal, which is a plain word.

A test should pin the visible result, not the identifiers. Each FlowQuality and RunoffQuality mass field should still format a small value such as 0.0003 with four decimals and not as zero. Both continuity error fields should still use the percentage format. A second check should resolve every renamed member through GetNumericFormatterName and the presentation manager and confirm that the same formatter comes back as before the rename. That proves nothing changed apart from the names.